This form still depends on the old ELVIRIA assemblies, in particular ELVIRIA_Autogen_v1 and ELVIRIA_zenreza_tif_maker. It uses their per-folder file type and the list of ELVIRIA files in progress to rebuild the conversion checklist. We are retiring ELVIRIA in favour of the AGN location library. This form should no longer reference anything ELVIRIA, and it should keep working as it does now: when the conversion file checklist has checked items, it is rebuilt from the current files' short names, now taken from the AGN side.

In four places the form repopulates `chkListB_Fichiers_Conv` in the same way. If the list has any checked items, it clears it and walks `list_Fichiers_ELVIRIA_en_cours`, casting each entry to `ELVIRIA_par_dossier`. It then adds that entry's `Nom_Court`. That loop is the only reason the file imports `ELVIRIA_Autogen_v1` and `ELVIRIA_zenreza_tif_maker`. The file already imports `AGN_Location_Zenreza`, so the AGN counterpart is probably meant to live there. The need is simple: ELVIRIA is being removed, and these references block dropping the assemblies.

I plan to switch the loops to `AGN_par_dossier` and iterate `list_Fichiers_AGN_en_cours`, then drop both ELVIRIA using directives. I also considered keeping the ELVIRIA types and adding a conversion layer, but that keeps the dependency alive, which is the thing we want gone. A straight rename keeps the four blocks the same: the same `CheckedItems.Count > 0` guard, the same clear, the same `Nom_Court` text. The one requirement is that the AGN type exposes `Nom_Court` with the same meaning. That still needs a check in the AGN library.

Other code has to follow. `list_Fichiers_AGN_en_cours` must be declared and filled wherever the ELVIRIA list used to be populated. Any remaining ELVIRIA usage elsewhere in this file, or in the project references, has to go too, or the build breaks once the using directives disappear. A test should check that with some items checked, each of these handlers rebuilds the checklist with exactly the short names of the current AGN files, in list order. It should also check that with nothing checked, the list is left untouched.